The data-access code for our Mongo layer has collected small bits of clutter that make it harder to read and review. Temporary variables are returned straight away, casts do nothing, string literals are dropped into interpolation holes, and the subtype discriminator field is spelled out as a bare literal in one spot even though the class already knows that name. I want these spots tidied so the code states its intent directly. Nothing that is stored or queried should change: same filters, same converted ids, same exception messages. The colour serializer gets the same kind of cleanup.

As it stands, GetConnection and the collection getter both put their result into a local and return it on the next line. The foreign-key branch of the update builder casts ToString()'s result to string, which it already is. The owner-id projection in the collection-link loader boxes each converted id to Object. Both "Unable to find method" exceptions interpolate a constant string literal for the method name. FilterSubtypes builds its OR filter on a hard-coded "_t" key, while the class probably already has a field for the discriminator name. None of this is wrong, but each spot makes a reader stop and wonder whether it means something.

My plan is to return expressions directly, drop the no-op casts, write 'SetValue' and 'SetValues' as plain text in the messages, and use _typeFieldStr in the subtype filter. Taking the name from that single field matters most. If the discriminator name ever changes, the literal copy would quietly stop matching and the subtype filter would return nothing. I want all of this to be pure refactoring. The messages come out character for character the same, and the BSON filter key stays the same only if _typeFieldStr really holds "_t". I need to check that value before relying on it.

The one edit that could change behaviour is dropping the (Object) cast on the ids. With the cast, entitiesId is an object[]. Without it, the array element type becomes whatever Generator.ConvertId returns. If ConvertId already returns object, nothing changes. If it returns something narrower, such as ObjectId, the array's static type changes. So I need to look at how entitiesId is consumed further down, probably in a filter such as an In over the foreign key field or in a reflective call, and confirm it still compiles and produces the same query. If it only works with object[], I keep the cast. The string cast in the update branch has no such risk, because ToString() already returns string. In the colour serializer, inlining context.Writer is equally harmless.

Since no behaviour should change, the existing tests are the main guard, and I'd add a few checks where coverage is thin. One should confirm that FilterSubtypes builds the same filter on the discriminator key as before and still matches the stored subtype documents. Another should load a collection link and confirm the owner ids still match their converted foreign keys. A third should check that a foreign-key update writes the converted id and not a plain string. A round trip of a nullable Color through the serializer should still give the "#AARRGGBB" form, with opaque red written as "#FFFF0000".